Buying an item from the promotion shop should add the item's charge value to the player's charge points, but never beyond the charge-promotion target. Once the target is reached, the client should ask the server for the charge info and keep the charge id it returns. No test covers this path today, so a regression in the cap or in when the request fires would go unnoticed. The heroconst fixtures in the shop tests also describe themselves as "as shipped", yet they set only the hero count per troop and leave out the assist count per troop.

The shop tests log in with small XML fixtures. Two of them carry a heroconst that sets only hero_count_per_troop, plus exp_spend_money in the level-up one. The comment on the first says the values are as shipped, because DataHeroRun sizes its lists by them and another test's login may already have filled those lists. If anything now sizes per-troop lists by hero_assist_count_per_troop as well, a fixture without it probably leaves that size at a default the shipped game never uses. That could break tests depending on the order they run in. I'll add hero_assist_count_per_troop of 1 to both heroconst fixtures, next to the existing count, so they match what the comment promises. I should still check where the assist count is read, to confirm that 1 is the right value.

The main gap is the promotion purchase. A shoppromotion entry has a charge_value, and chargepromotionconst has a charge_promotion_target. The behaviour I want pinned down is this. Each confirmed buy adds the charge value to RoleMan's ChargePoint, capped at the target. Reaching the target is what sends the TaskShopChargeInfo request. I'll test it end to end, from ShopMan.BuyShopItem through the TaskBuyShopItem answer. I won't set ChargePoint by hand, because the points are only granted once the buy's answer arrives.

The numbers are chosen so both edges show up. Promotion 950 has a charge value of 6 and the target is 10. After the first buy, ChargePoint should be 6, and no unfinished TaskShopChargeInfo should be queued, because the client must not ask before the target is reached. A second buy would bring the sum to 12, so ChargePoint must stop at 10. That checks the clamp rather than plain addition.

After the second buy, I answer the pending TaskShopChargeInfo with charge_id 4800 and charge_point 10. Then I assert that RoleMan's ChargeId is 4800. This shows the request was actually sent, since Answer needs a pending task of that type, and that its reply is stored. The check on the first buy uses the task layer's list filtered to unfinished tasks, so a task left over from an earlier test would not confuse it.

The shop type comes from ConfShopConst.ShopType.SHOP_TYPE_PROMOTION, cast to int as BuyShopItem expects. The login fixtures already include shopitems and vips from the shared ReadConfig, so only the promotion and the promotion-const tables need to be passed in. One thing I still have to confirm is whether the cap applies before or after the charge-info request in the code path. The test asserts the point total after each buy, and that the request is absent before the target and present once it is hit.